The box managers are cluttered with one-use locals named temp and temp2 wrapped around the open-time save and load in PeriodicBoxManager. They read as noise. I want the code tidied so the timestamp handling is easier to follow, with behaviour left exactly as it is.

In PeriodicBoxManager, the else branch that restores the last open time converts the stored string to a long in one local and then calls DateTime.FromBinary on it. The open path does more of this. It builds the binary timestamp string in temp, saves it through SavePeriodicBoxOpenTime, reads it back through GetPeriodicBoxOpenTime into temp2, and then rebuilds previousTime. None of these locals is used again, so I'll inline each one into the call that consumes it. That leaves each operation as a single expression.

I'm keeping the order of calls and the read-back after the save as they are, so previousTime is still derived from what was stored. CultureInfo.InvariantCulture also stays on the ToString. DailyBoxManager has the same pattern and gets the same treatment. While I'm in there I'll drop some other small redundancies: a cast to float on the divisor that the float numerator already makes unnecessary, a dead zero initialiser in OpenBox.FindReward, and path1 renamed to path in LoadSprites. Nothing new needs a test, but a check that a saved open time round-trips back into previousTime would show nothing changed.